The top menu checks the game's optional rules by bare numeric index: 1 for investors, 3 for bonds, 4 for commodities and taxes. Readers can't tell which rule each number means, and a reordering would quietly break the menu. The checks should name the rule they test, consistent with the rest of the game UI.

TopMenuController decides which expansion buttons to switch on by reading gameData.Data.OptionalRules with literal indices. Index 1 gates the investors toggle, and only when WideScreenScaleController says the screen is not wide. Index 3 gates bonds and index 4 gates commodities. The same magic numbers recur in PortfolioController, PhaseViewController, PlayerInfo, SmallPortfolioInfo, Stockpile and StockMarketInfo. There, 0 is the advanced board, 2 is the two-player investor cash flag, and 6 is the hidden Unknown stock counter. So I'm switching every caller to a shared OptionalRules enum cast to int, and StockType.Unknown for the hidden counter. I'm not adding wrapper properties on the data object, because the enum keeps each call site's shape and stays a cast away from the existing bool array.

The enum values must match the current indices exactly, or features will swap. Behaviour should not change at all, including the wide-screen condition and the order in which activeExpansions fills slots. A test should enable each rule in turn and check that only the matching button shows, and that investors stay hidden on wide screens.